In the Kälteanlage result tab, the row for a chiller with its own recooling unit shows no operating hours for that unit. Overload hours, wet hours, water and fan power are filled in, but the hours the unit actually ran are not. Every run should record and display how many hours the unit worked, so users can check its load and compare it with the other hour counts. A chiller without its own unit should keep this value empty, like its other unit values. The value should also survive storage and reloading of the result.

Today `KaelteFreikuehlungErgebnisSchema.Schreiben` gets the per-hour list of `RueckkuehlwerkStunde` for a machine's recooling unit and writes a set of aggregates into the machine's row of `Tab_ErgebnisKaeltemaschine`. These are fan power, water, wet hours (`Stunden_Nass`) and the mean recooling temperature. If the list is empty, each of them is written as NULL. The list's own length is never stored. When the results are loaded, the per-unit object in the tab gets `WasserM3`, `StundenNass`, `StundenUeberlast` and so on, but nothing sets its `Stunden`. So the tab shows the operating hours as empty or zero.

The list is probably built with one entry per hour in which the unit carries heat. That makes `werk.Count` the operating-hour count, and it fits beside `werk.Count(s => s.Nass)`. I could instead try to derive the hours from other values, such as hours with fan power above zero. That would be wrong. A cooling tower can run with no fan energy in a given stage, and the wet hours cover only part of the running time. So I add one more INTEGER column to the schema's `SPALTEN` and write the count in the same UPDATE. It is NULL without a unit, matching the other unit values. I add a nullable field to the result row and map it onto `Stunden` with `?? 0`, the same way the neighbouring fields are mapped.

`Vollstaendig()` checks every entry in `SPALTEN`, and existing project databases lack the new column. They then count as incomplete until the schema step adds it. I still need to check that this step adds missing columns to an existing table and does not assume a fresh one. The reader that fills the row object probably maps columns by name, but that needs a look as well.

The test should pin the count to the physics of the setup. KM B is cooled through tower W1, and its unit runs in every hour with load, including the hours where free cooling covers the whole load. In those hours the compressor is idle but the tower still rejects the heat. In the existing run test I increment a counter inside the branch that handles a load on KM B, next to the water and overload sums. Then I assert that it equals `Stunden` for "KM B". I also extend the doc comment to say so.